Three helpers that take a DataCell or a format ignore what their names promise. GetCashedDoubleValueOfCellWithError and GetDoubleValueOfCellWithError, when given a DataCell, skip the error reporting, so a bad cell throws instead of being reported. CheckAndReportFormatOfCell always checks against "0" and ignores the format it is passed. Callers should get the reporting behaviour and the format check the names describe.

The DataCell overloads of GetCashedDoubleValueOfCellWithError and the static GetDoubleValueOfCellWithError forward to GetCashedDoubleValueOfCell and GetDoubleValueOfCell, the variants without the catch. A malformed cell read through a DataCell therefore raises an exception, while the row/column overload of the same name reports the error and returns a fallback. The doc comments even say this outright, so it reads as a slip that got documented rather than a design choice. CheckAndReportFormatOfCell likewise hardcodes "0" in its call to CheckFormatOfCell and ignores its format parameter. Any caller expecting "@" or a date format gets a false error or a missed one.

The fix is to forward each DataCell overload to its own row/column WithError sibling, pass the format through, and remove or rewrite the misleading comments. I don't redo the catch logic in the overloads. Forwarding keeps one place that decides the fallback value and the message. Callers that quietly relied on "0" need a look, since they may now pass something else. Tests should check that a text cell read through a DataCell gives 0.0 for the cached variant and double.MinValue for the static one, with the error reported. They should also check that the format check passes with the real format and fails with another, adding errMessage to the report.